The hidden deprecated number component has its own copy of the string-to-double conversion. That copy can drift from the current number component. Old definitions that still load should read JSON numbers exactly as the current component does, with one conversion logic kept in one place.

Today the deprecated component's ConvertStringToDouble parses with double.TryParse using NumberStyles.Float | AllowThousands and the invariant culture. On failure it writes "The input is not a valid double." to the console and returns zero. This duplicates what Component_InputNumber.ConvertStringToDouble is meant to do. Any fix to number parsing has to be made twice, or the hidden component quietly behaves differently. The sibling deprecated array component has the same duplication, and it is getting the same treatment for Component_InputArray.

I keep the public static signature, since callers may reference it, and make the body delegate to Component_InputNumber.ConvertStringToDouble. The System.Globalization using becomes dead and goes. I still need to check that the current method also uses the invariant culture and accepts the same styles, so "1.5" stays 1.5. I also need to check what it returns for invalid or null input, because the old copy returned 0.0. A test should pin down that "1.5" gives 1.5 under a comma-decimal culture, and that output matches the current component for bad input too.